The success-count window around the last successful operation loses the DateTime kind of that entry's timestamp. The truncated min and max come out as Unspecified even when the stored date is UTC or Local. The window bounds should keep the source timestamp's kind, so that the range query compares like with like.

Right now min and max are built by copying year, month, day, hour, minute and second from last_success_operation.Date into a new DateTime, and max stays at that truncated second. This drops the milliseconds, which is intended: the comments explain the 61-second window and why a Success entry later in the same second falls above max. It also drops the Kind, because the constructor overload in use defaults to Unspecified. When those bounds go into the Mongo query on Ip and Status, the driver probably serializes an Unspecified DateTime by assuming local time. Dates stored as UTC would then shift by the machine's offset, and the window would miss or over-count entries.

The smallest fix is to pass Date.Kind to the constructor overload that takes a DateTimeKind. That keeps the truncation and the AddMinutes(-1) as they are. I could rebuild the bounds from Ticks minus Ticks % TimeSpan.TicksPerSecond instead, but the explicit form keeps the existing comments accurate. A test should store a Date with Kind set to Utc on a machine with a non-zero UTC offset, and check that the count includes entries from the preceding 60 seconds and leaves out same-second later ones.